The method on the internal name-holder interface is called "description", but it really returns a name template whose placeholder gets filled with a binding point or mapper label. It sits next to real description calls such as GetTarget().Description(), which makes the naming confusing. I want the member named for what it returns, and every caller and implementer to use that name. Displayed labels must not change.

In this class, three places check whether an object is an INameHolder: mBindableSource, mMapper and _bindingPointTarget. If it is, they call GetDescription() and pass the result to ReplacePlaceholder together with the decoded placeholder token and the label built so far. Afterwards the null fallbacks still apply, either "<not resolved>" or "-". The logic is correct. The problem is the name: the value is a name template and not a description. So I am renaming the interface member to GetName() and not adding a second method beside the old one. Keeping both would only let the two drift apart, and the interface is internal, so a plain rename is cheap.

The rename has to reach every caller and implementer together. That means BindingPointBase's abstract method, both Replace calls in LearnBindingDialog, and the three sites here. MessageBase's explicit implementation still needs a look, because it has to match the interface member exactly or the build breaks. Runtime behaviour should stay the same, including the null fallbacks. A test should check that a binding point or mapper that implements the interface still produces the same substituted label as before, and that a source that does not implement it still falls back to its type name.